Opening a shared template file that is not a templates database should fail with a clear "cannot load" report. Today the loader only checks that the file exists before it builds the template lists. Only the active database can be checked for the template tables, so nothing asks about any other file.

Right now tablesExist takes no argument. Under lockedObject it opens a connection with getConnection(new TemplateInfo(TemplateStatus.Active, ""), true) and runs the tables_exists query. So the only question it can answer is whether the active database has the tables. The shared-file loader wants to ask the same question of an arbitrary file before it constructs Templates, Favorites and Recent from it. A file with no such tables should throw InvalidDataException, which its existing catch then reports.

I'll add an overload that takes a TemplateInfo and passes it to getConnection. The parameterless form will delegate to it with the same active info, so existing callers behave as before. That beats duplicating the lock-and-query body or adding a raw path parameter, because getConnection already resolves a TemplateInfo. Still to check: whether getConnection with that second argument true touches or creates the file, which would probably alter a stray non-database file. Tests should pin a non-template file being rejected and a real shared database still loading.